Undoing the removal of a row group fails for ungrouped groups today. RemoveRowGroup records an undo that re-adds the ungrouped group under its old key, name and parent, but this command has no way to be built for that. The undo should restore the group, and the file should build cleanly.

RemoveRowGroup queues an AddRowUngrouped in its undo group for the Ungrouped case. It passes the group's key value, its name and its parent group. This command class has the columnItemKeyValue, groupName and ParentGroup members, but it has no constructor that takes them, so that undo path cannot be built. I am adding a Friend constructor that takes those three values and sets them. It mirrors the Friend constructor AddRowGroup gets for re-adding a container group. Friend fits because only the undo machinery should recreate a group under a stale key, and Execute probably hands that key to the tracker the same way AddRowGroup does.

While I am here, the error handler in Execute refers to Resources.TraceMessage_CouldNotAddRowToModel. I am qualifying that as My.Resources so it resolves to the project resources no matter which namespace is in scope. The Catch still reports the error and returns False. A test should remove an ungrouped group and undo the removal. It should check that a group with the same name comes back under the same parent, and that the old key maps to the new one in the RowGroupTracker.